Scene.SendMessage<T> always delivers with DontRequireReceiver, so when the found screen has no such method, the message is dropped without any notice. Callers need to be able to ask for an error when the receiver is missing, while current call sites keep behaving as they do now.

Right now SendMessage<T> builds a list from Popups, reversed so the newest comes first, and walks it. It is meant to go on through overlays and then the scene. On each root it calls GetComponentInChildren<T>, and on the first hit it calls target.SendMessage with the options hard-coded to SendMessageOptions.DontRequireReceiver, then returns. So a misspelled method name, or a screen that lacks the handler, fails quietly. I could add a second overload or a separate "require" method. Adding an optional options parameter whose default is DontRequireReceiver is simpler: every existing call compiles the same and keeps the old behaviour, and it matches Unity's own SendMessage signature. I'll also tighten the doc comment, since T can sit anywhere under the root, not only on the root itself.

Edge cases: when no showing screen holds a T, nothing is sent, whatever the options say. The options only apply to the single target that is found, because the loop still returns after the first hit. Other files probably want to pass RequireReceiver somewhere, so I'll check those callers. A test should cover two things. First, passing RequireReceiver to a target that has no such method logs Unity's error. Second, the default call still stays silent and still picks popups before overlays and the scene.